When a character's detail popup is closed and then opened again, the character picture gets another sprite animation component each time. The popup's picture should carry a single animation no matter how often it is opened, so animations don't pile up or fight over the image.

ViewObserver_CharacterPopup calls AddComponent<SpriteAnimation> on charaImage's game object in two places: once during setup (near where the event trigger entry is registered) and again each time a character is shown, right before InitializeAnim with spriteName[charaIndex]. Since AddComponent always creates a new component, every open stacks another SpriteAnimation on the same image. The follow-up GetComponent<SpriteAnimation>().Resume() for unlocked characters then probably grabs the first one, not the one just initialised, so the stale and fresh animations can disagree.

I'll switch both calls to RequireComponent<SpriteAnimation>, which should return the existing component or add one only if none is there; its exact behaviour still needs a look. That keeps the InitializeAnim chaining intact, and I prefer it to adding a component and removing it on OnDisable. A test should close the page, reopen it through the list's detail button, and assert that image_chara has exactly one SpriteAnimation and that no exceptions were logged.